The party set screen and the character info screens (board, sub-menu, equip dialogs, soul revise carousel, burnish) do not come up properly yet. Their controllers look for Animators, images, renderers and list entries that their objects lack. Party slot status objects also get no element or character type icon. The revise carousel needs a different animator controller file from the data folder, because its closed state has another name than the common one. These screens should open and run like the ones already supported, with every part, list and prefab they reference in place.

Right now the set-up of a GameObject runs in a fixed order. It adds parts to every component whose type name is a key in s_Parts, then adds parts along "Type.field" keys, then fills lists from s_Lists, then deals with the prefab fields in s_Prefabs. For each new screen I have to supply the same kinds of data. That means Animators for the party and character info controllers. It means an Image for the burnish and soul revise buttons, and a MeshRenderer with a SkeletonAnimation for the revise effects. Both revise carousel prefabs and the item icon pool prefab need their controller types. Lists need fixed counts: three party slots, the status accessories, seven element sprites, eight type icons, the board texts and stars, and the equip dialog title texts.

Ordering is the real problem. PartyCharaStatusCtrl lives on the objects of PartyCharaRootCtrl's m_PartyCharaOneCtrl list, so those objects probably do not exist until the list is filled. The nested parts for m_ElementIconPrefab and m_CharaTypePrefab run before lists today, so they never reach those slots. If I only move list filling ahead of nested parts, I hit the reverse problem. The ElementIconCtrl and CharaTypeIconCtrl that the nested parts add have lists of their own, m_ElementSprites and m_IconSprites, and those would stay empty.

So I fill lists twice, once before the nested parts and once after. A shared set records which components are already filled. FillList probably appends or creates entries, so filling the same component twice could double its items. The set keeps each component filled exactly once, and the second pass only touches what the nested parts brought in. I could loop until nothing new appears, but the nesting is only one level deep. Two passes keep the order easy to read, so I'll pull the loop into a small helper that I call twice.

The carousel is a separate case. The Animator that parts add presumably gets the common controller, and CharacterReviseCarouselScroll needs FrameOut.controller instead. I'll add a map from type name to controller file and apply it after parts and lists are in place, so the Animator already exists, and before the prefab pass. Engine has to offer a SetAnimatorController that loads that file from the data folder and assigns it. That part still needs writing or a check. I also need to check that AddParts copes with adding a RectTransform to EmoteRenderImageCtrl and to the element icon prefab. Those objects may already have a plain Transform that must be swapped rather than added next to.

Keeping the prefab list in step matters too. Every new two-part "Type.field" key that names a prefab has to appear in s_Prefabs as well as s_Parts, or its parts are added without the prefab being handled. I'll also keep the old DustingPowder entry and give it an Animator next to DustingPowderCtrl. The null checks on components stay as they are, because missing scripts still come back as null from GetComponentsInChildren.

A test should build a party set screen. It should then check three slots, each with a status controller whose element and type icon prefabs carry their controllers, with sprite lists of seven and eight. It should confirm that no list ends up with more entries than its configured count, which shows the second pass does not refill. It should check that the carousel's Animator uses FrameOut.controller while the other Animators keep the common one. Last, it should confirm that the character info sub-menu and burnish objects come up with their Animators and button Images.